The DoPrint routine in the SplitPrint report printer is hard to read. Many local names are misleading or meaningless. A list of sex labels is called TypeList. The italic markers are called BOn and BOff, which reads like "bold". The inflation rate is InflX. Graph and ledger-row temporaries are named layer1, data1 and out1, and the period-break flag is called NewPage. Two strings are declared and never used, a few expressions are needlessly wrapped, and a comment has a stray word. This should be cleaned up so the printed output stays exactly the same while the code becomes easier to maintain.

DoPrint builds the whole proposal. It fills layout tokens from DataPerson, DataIn and DataOut, makes advantage and disadvantage bullet lists, renders graphs to temporary bitmaps, writes the ledger table and stamps page footers. It works, but the names fight the reader. TypeList holds only "Male" and "Female" and is indexed by ClientSex. BOn and BOff wrap headings in "\i1 " and "\i0 ", which are RTF-style italic toggles, so a reader expecting bold is misled. InflX is simply the RateInflation value, and it is formatted twice: once for the $RateInflation token and once in the "Income May Increase Every ... Years" bullet.

My plan is to rename things to what they are. TypeList becomes SexList, InflX becomes Inflation, and BOn and BOff become ItalicOn and ItalicOff. I will write the italic strings as single literals, "\\i1 " and "\\i0 ", rather than the current concatenations; they produce identical text. In the graph loop, layer1 becomes graph and data1 becomes options, since that packet carries the Graph, Layout and Theme option values passed to BaseGraphLoad.Invoke. In the ledger loop, out1 becomes entry. NewPage becomes PeriodEnd and TestValue becomes IncomeYear. The flag does not start a new page; it inserts a blank TableEntry separator when (row + 1 - SDelay) is a multiple of yp and the row is not the last age.

While I am in here I will remove the small noise. ACompany and AProduct are initialised to string.Empty and, as far as I can tell, never used. I still need to search the rest of the method to be sure nothing reads them, or the build will tell me. The TableName local only feeds DoTable("LEDGER"), so I will inline the literal. The three Convert.ToInt32(11340) calls on CursorY become the plain integer literal. Graph.Draw's cast to Image can be dropped only if Draw already returns an Image or a subclass. I believe it does, but the compiler will confirm it, and if not, the cast stays. The "twerk" in the LineSplit comment goes.

I am choosing renames only, not a restructure. The string concatenation building each ledger row could become a loop over column keys or a StringBuilder. That would change how the code reads far more than the naming problem calls for, and it would make review harder. The aim is a change a reviewer can confirm as behaviour-neutral by eye.

The edge cases to watch are name clashes and every reference. The name graph must not already be used in that scope. The names options, entry, PeriodEnd and IncomeYear need the same check, for example against a class field, and the graphs array is a distinct name. Each reference to BOn, BOff and InflX must be updated: the account advantages and disadvantages sections, the SList block and the inflation bullet. The compiler will catch any I miss. The escaped strings must stay byte-for-byte the same, because the canvas template depends on them.

For testing, the useful check is that printed output is unchanged. I would generate a proposal from fixed input packets before and after the change and compare the canvas content. That comparison should cover the italic "Advantages" and "Disadvantages" headings, the inflation percentage in both places, the $CSex token, the graph tokens and descriptions, and the blank separator rows in the LEDGER table at each period boundary.